The promo cooldown reads the clock twice: once to check whether 180 seconds have passed and again when storing the new "last shown" time. The stored timestamp should match the moment the check was made, so the gap between promos stays consistent.

Right now the method loads LastPromoShown from SecurePrefs and compares it against the current UTC time in whole seconds, requiring more than 180 seconds to have passed. Later, if a promo was queued (done is true), it reads DateTime.UtcNow a second time and saves that as the new LastPromoShown. The filtering work in between takes some time, so the saved value can be a second later than the value the check used. The two expressions are also duplicated, which makes them easy to let drift apart.

I'll compute the seconds value once into a local, now, before anything else. I'll use it for both the comparison and the assignment when done is set. Behavior is otherwise unchanged: the gate conditions, the strict greater-than-180 comparison and the save only when done all stay the same. A test should freeze or inject the clock and check that the saved LastPromoShown equals the time used in the gate, and that a call at exactly 180 seconds does not show a promo.